The graph reset walk keys visited objects by their hash code. This can skip objects whose overridden GetHashCode returns the same value as another object's, so some objects in the graph are never reset. Each distinct object should be reset exactly once, regardless of its GetHashCode or Equals overrides. Cycles must still terminate.

Right now the visited check looks up `ht` with `reference.GetHashCode()`. If a hit comes back, it returns whatever object was stored under that key. Otherwise it records the reference under that key and goes on to load it. Two different objects can produce the same hash, whether by collision or by a value-based override on an `IPersistable` type. When that happens, the second object is treated as already visited and never gets reset. The caller also gets handed the wrong instance. Keying on the overridable hash is the root cause.

I'll switch the key to `RuntimeHelpers.GetHashCode`, which ignores overrides. Identity hashes can still collide, so a single stored object per key is not enough. Each key will map to a list of objects, and I'll compare entries with `object.ReferenceEquals`. The dictionary stays typed `Dictionary<long, object>`, so I cast the value to `List<object>`. If anything else reads `ht` expecting plain objects, it needs a look. The object is still recorded before `Load`, so cycles end. A test should build two distinct objects whose overridden `GetHashCode` returns the same value and check that both get reset. It should also cover a self-referencing graph.